The traffic placement in carmotion's FixedUpdate is hard to read and maintain. Its loop counters and distance temporaries are declared at the top of the method and kept alive across all three stages. The lane check is written as a negated comparison, and the unboxed distance is cast to float even though it already is one. Please tidy this so each stage reads plainly, with the lane range stated directly, while traffic placement behaves exactly as it does now. The sibling spawner and lane-changing scripts are getting the same kind of cleanup.

FixedUpdate places traffic in three stages, gated on bikescript.varfortrafic matching trafficplacement, so each stage runs once and the stages run in order 0, 1, 2. Each stage calls a random generator and walks 45 cars. It moves each car behind startp in x by the shuffled distance, sets a new z, and then either keeps that z or overrides it. Stage 0 overrides to the first lane at 30, and stage 1 overrides to a random lane. After that it sets beeta to 1 on the first 34 LaneChangingScripts and bumps trafficplacement. None of that logic needs to change. The problem is the form.

Six locals are declared up front: tempcounter, tempdist, tempcounter1, tempdist1, tempcounter2 and tempdist2. Each counter is reused by two loops in its stage. Nothing about them needs method scope, and declaring them there makes a reader check whether a value leaks from one loop or stage into the next. I'll declare each counter in its own for header and each distance inside the loop body where it is assigned. Two sequential loops declaring the same name in the same block is legal in C#. Because the method-level declarations go away, there's no clash with an enclosing scope. If anything later in the method still reads one of these names, the compiler will say so, and that is the check I want.

The distance line wraps Boo.Lang.Runtime.RuntimeServices.UnboxSingle in a (float) cast. The gold spawners assign its result straight to a Vector3 component with no cast, so it probably already returns float. The cast then adds nothing and can go. I'm not touching the unboxing itself. randomdistances still holds boxed values, and changing that collection's type would reach into the random generators and beyond a readability pass.

The lane test is written as !(z < 29.0f) && (z <= 40.1f), which reads as double-talk for "z is between 29 and 40.1 inclusive". I'll write it as z >= 29.0f && z <= 40.1f in all three stages. The one case where !(a < b) and a >= b disagree is NaN. Here, a NaN z also fails z <= 40.1f, so both forms evaluate false and the car falls through to the override either way. The inclusive ends stay inclusive: exactly 29.0 and exactly 40.1 keep their lane, as before. The comments above the first two stages already describe the range as 29 to 40.1, so they stay accurate.

I considered folding the three near-identical stages into one helper parameterised by generator and override rule. The stages do differ, though. Stage 0 calls randomgenerator and overrides to 30, stage 1 calls randomgenerator2 and picks a random lane, and stage 2 calls randomgenerator again with its own z handling. Merging them is a behavioural refactor with more risk than this task wants, so I'm keeping the structure and only fixing the form. The lane-changing scripts and gold spawners get the matching treatment separately: their open bands become direct > and < checks, and the dead temporaries are dropped.

A test should run each stage once, with cars seeded at z values of 28.99, 29.0, 35, 40.1 and 40.11. It should confirm that only the in-range cars keep their z, that stage 0 moves the others to 30, and that x ends up at startp.x minus the matching distance. It should also check that beeta is set on exactly indices 0 to 33, and that trafficplacement advances by one per stage, with no stage re-running or running out of order.